In the upgrade shop, when a save has two open but unbought levels of the same ingredient, one press of the gold buy button should buy only the level on screen and charge only its price. It must not buy or charge for anything else.

Today the gold purchase handler, PurchaseButtonGoldPressed, probably works out what to buy from the unlock and purchase tables rather than from the level the inspector is showing. Opening a second level, such as unlockedIngredients[0][0, 1] beside the first, may then let one press buy both levels or charge twice. I still need to check how UpgradeInspector picks the target. The fix should tie the purchase to the entry whose price is in PriceTextGold, not to every open and unbought slot. That also keeps what the player pays in line with what the screen shows.

The test opens shop 0 and marks the noodle's second level open with neither level bought. It opens the ingredients category, reads the price from PriceTextGold, sends the purchase message and runs two frames. It should pin two things: that data.UpgradeKeys holds exactly one entry, and that money is 10000 minus that one price.